Several battle-screen UI components have no automated tests: the Lost Canyon panel (UILostCanyonComponent), the Wing of Sky stage picker (UIWingOfSkyComponent), the level tip popup (UILEVEL_TISHIComponent) and the delayed notice box (TishikuangComponent). Regressions in their timers, state changes, text formatting and button wiring can slip through unnoticed. I want tests in the existing battle test suite that build each panel, drive it through its public entry points and frame or time advances, and check visible text, active state, textures and callback order. Each test should also confirm that no errors are logged.

The battle test class already has a set pattern for UI components. A test builds a hierarchy with Ui.Make, attaches the script through Script<T> with At/Many/Icon to wire its fields, and drives it with Ui.Click, Ui.Frames and Host.RunSeconds. Each test ends by asserting Host.Errors is empty. The Lost Canyon, Wing of Sky, level-tip and notice components are not covered yet. I am following the same pattern and not mocking at the method level, because their behaviour lives in Update-driven countdowns, tweens and active-state toggles. Those only show up when the real hierarchy runs frames.

Lost Canyon needs two tests, so the hierarchy setup goes into a small static builder. It wires three slot buttons with titles and timer labels, two event-content labels, boss name and background, the invite button, the card texture, the three textures the card swaps between, and the tips panel with its TweenScale. The tween gets a 0.2 duration and starts disabled. The builder deactivates a few nodes first, so the tests can show that Show turns them back on. The first test passes states {1,0,1} and times {100,0,0.5,80}. It checks the titles, the canyon title, the boss name, the red background colour, the titan card, and the third timer's localPosition of (25,35,0). After one frame it checks the timer text is "00:01:39" and "00:00:00". It also checks that clicks arrive in order as slot:btn0, slot:btn2, invite, tips, close.

The tips path matters because ShowTips(true, 1) fills the content from the strings table and the title from slot 0. It turns on only as many item icons as there are entries in the first item list, which is two, so the third icon stays off. The sprite name comes from the icon id, so the check is "12". After ShowTips(false) and two seconds, the panel should be inactive. By then the 0.5-second slot has probably run out, so I also check that slot's title becomes "Closed", the boss background and timer parent hide, and the card reverts to the closed texture. The second test starts with state 2 for the third slot. The card texture must still be null at 0.5 seconds, because the flip has not finished. After roughly 3.2 seconds in total it must show "gift", old_state must equal 2, and the invite button must stay hidden.

For Wing of Sky I build a scroll view with seven icon cells, a LoopScrollView_ZX, the model texture, seven labels and four buttons. Binding an empty list must leave selectedItemNum at 0, which guards the empty-data edge case. Binding seven stages, where index 3 has the "3600" time, should select stage 3 and set labs[0]. Once frames have run, the "Raid %d" and "Wait " templates should format to "Raid 00:59:59" and "Wait 01:59". SetItem has to switch the countdown label to the plain "60 s" form and show or hide the left and right buttons at the ends of the list. SetTimes(1) and SetTimes(0) must switch between the "Attack 1/2" text and "Ready", and hide or show the join button. Item clicks should report the cell's parent name, and a model click should report the root name.

The level-tip test checks that its three buttons fire their callbacks. Close must run the closed callback with false and deactivate the root after frames. The notice box must not call m_delegateShow before about two seconds, must call it shortly after, and SetVisible(false) must hide it.

No production code changes. The tests reuse the existing helpers: Strings, Script, At, Many, Icon, Closed and the Ui/Host utilities. The assertions pin exact strings and timings, so any change to time formatting or state handling in these components will show up.